Several things in the city go wrong during play. Turning the traffic spawner off and on again throws away its car pool and its copy of the route and builds them again. If the camera drives off just as a spawn point is being picked, the spawner's update fails. A pole the car knocks over does not fell a second walker properly. A bus stopping at a yaw of about 330 puts its passengers in the wrong place. Calling the bus spawn also wipes out the city's own walkers. All of these should behave sensibly, and tests should pin them down.

Today `RandomSpawn.OnEnable` always allocates a fresh `InstantiateWaypoints` array and always calls `InitAwake`, so a disable/enable cycle rebuilds the pool and the route copy. Its reuse check compares the copy against the prefab container, which can never match. In `FixedUpdate`, `randomPick` can point past the end of `CloneLocation` once the camera leaves the spawn ring. On the pedestrian side, `SpawnForBus` calls `OnDestroy`, which destroys the pool along with earlier bus walkers. Its angle test only handles yaw from 0 up to 45 in the first branch. The knocked-over pole gets a `Trigger_Ped` with no `Pedestrian` set, so it probably has no ragdoll to use. The spawner-side fixes keep an existing array and pool, bounds-check the pick, limit `SpawnForBus` to its own bus walkers, add 325 and up to the first angle branch, and hand `Pedestrian` to every `Trigger_Ped` they add.

I am extending the existing city tests rather than writing new ones, because they already reach the right state: a spawned car, a hit walker, and the pedestrian pool. For traffic, I save `InstantiateWaypoints[0]`, toggle `enabled`, and assert that `Clone[0]` is still the same car and the route copy is the same object. To hit the timing bug, I move the car far away. I run up to 60 single frames until the first waypoint's `BoxCollider` turns on, then move `PlayerCar` and `Main Camera` to z -300. I then assert that three frames log nothing mentioning `RandomSpawn.FixedUpdate`. Waiting on the collider, rather than a fixed number of frames, keeps the test from depending on the timer's length.

For walkers, I use the `Enter` helper to drive `PlayerCar` into `Pole`, then send the pole's `OnTriggerEnter` the other walker's collider. I expect that walker to be inactive and `TotalPedestrianHit` to reach 2. The bus check needs a stop in the scene, so the scene builder gets a `BusStop` at (-20, 120) with yaw 330. The first spawned bus walker should land at (-16, 0.15, 119), which is four units along world x, on the stop's right.

Finally I run two frames and assert that `ped` and `other` still exist. Unity's overloaded null check makes this catch the pool being destroyed by `SpawnForBus`.